The condition editor dialogs refer to the comparison operators of Enum_UDVComparsion by different member names. One dialog uses Equality, GreaterThanOrEqual and LessThanOrEqual, and a related editor uses _Eq, _Ge and _Le. The operators should have a single set of names that all editors share. Conditions built by one editor must still be recognised by the other, both as value compares and as inclusive ranges.

This dialog builds one equality comparison per animation value: Operand0 is the animated value, Operand1 is the index, and Operator is Equality. When it reads conditions back, it treats a single compare as a value row only if its operator is Equality. A range row has to be a two-operand expression whose first compare is GreaterThanOrEqual and second is LessThanOrEqual, both on the same operand. Anything else makes the whole set Free. The builder in the other editor uses _Eq, _Ge and _Le, which become Equal, NotLess and NotGreator, so this file must use the same members. I am only renaming; the meaning stays the same: Equal is equality, NotLess is >= and NotGreator is <=. Inverting any of these would quietly turn every existing condition set into Free.

The writer and the reader have to agree on the operators. If they don't, conditions built by the range builder stop round-tripping through this dialog. Other references to the old member names still need a search. If operator values are stored as numbers, I also need to check that the underlying enum values did not move. A test should build equality and inclusive-range conditions, reopen them, and confirm they are classified as value and range rows, not Free.